The bank pay dialog accepts a negative real paid amount. The check rejects an empty, unparseable or zero value and anything above the owed amount, but something like -10 gets through. Only amounts above zero and no more than what is owed should be accepted.

When realPayTxt has focus, the handler validates BankPayDialogModel.PayRealAmt against OweAmt. It rejects a blank value, a value that fails double.TryParse, an OweAmt that fails to parse, an amount equal to zero, and an amount greater than the owed amount. On rejection it sets ErrorPayAmt and builds dialog parameters. The zero test is an equality check, so any negative number passes, because it is not zero and is also below wamt. A negative payment is never valid here.

The fix is to replace amt == 0 with amt <= 0, and I'll reword the comment to match. Adding a separate negative check beside the zero check would do the same job, but one bound is clearer. The upper bound stays amt > wamt, so paying exactly the owed amount is still accepted. Tests should confirm that -10 and 0 are rejected, that a small positive amount such as 0.01 and exactly 50 against 50 owed are accepted, and that 60 is rejected.